Callers that pass the upper-case add operation into the generic save routine do not get an insert. They also do not get the new identity back. Upper-case "ADD" should behave exactly like Add: build the same insert, run it, and return the new row's ID.

The OperatorType enum already carries case variants for some operations, such as Insert and insert, and the switch folds them into one insert branch. There is no upper-case ADD, though. Other callers, probably in other files being updated alongside, need to pass ADD. So I add ADD to the enum and give it its own case label next to Add, Insert and insert. That way it builds the same Insert Into ... Select Convert(int, SCOPE_IDENTITY()) statement.

There is a second trap further down. After the sql is built, the identity-returning path runs only when operatorType == OperatorType.Add. Without a change there, ADD would build the insert and then skip the DataSource.Query that returns the new ID. So I widen that condition to cover ADD as well. I'm not changing the existing Insert and insert paths past the switch. A test should save through ADD and check that a row is inserted and its new identity is returned, the same as with Add.